Reading an item from a server object probes each key twice, once to check it exists and once to read it. When "configId" is missing the item's configId stays null, and anything using it has to guard against that. Item parsing should be simpler and always give a non-null configId.

Right now the `ItemInfo(ISFSObject)` constructor wraps every read in a `ContainsKey` check. It parses "type" with `Enum.Parse`, and it leaves configId, quantity and collectedId alone when their keys are absent. I want to read each value directly instead. `GetUtfString` hands back null for a missing "type", so I only call `Enum.Parse` when there is a name. That means a missing type still keeps the default, and an unknown name still throws as before. configId falls back to `string.Empty`, so the "-1 when not a number" helper gets a non-numeric string and never sees null.

The risk is in quantity and collectedId. I am assuming `GetInt` returns 0 for an absent key and does not throw. That still needs checking against the SFS library this project uses. It also only matches "a missing key keeps the default" if those fields default to 0, so I should look at their initialisers. A test should build an empty object and confirm there are no exceptions, type keeps its default, configId is empty and both ints are 0. A second test should check that a fully populated object round-trips.